When an object is dragged past the bottom or top edge of the viewport, it does not stop at the edge. It keeps moving vertically off screen and jumps in depth instead. The left and right edges already stop the drag correctly. The bottom and top edges should hold the object at its last allowed vertical position, the same way, so it always stays visible.

In the drag code of EP241_C1_Game01_GameManager, vpos is the touch point converted to world space plus an offset. The x and y coordinates are then checked in viewport space against vMinViewPort and vMaxViewPort. On the left and right, crossing the edge replaces vpos.x with LastPosition.x, which cancels the horizontal overshoot. On the bottom and top, the check is on viewport y, but the fix replaces vpos.z with LastPosition.z and leaves vpos.y untouched. The vertical overshoot stays, so the object leaves the screen, and the depth is pinned for no reason. The comment above these checks even describes the z restore as if it were intended.

I want the bottom and top cases to mirror the side cases: keep x and z from vpos and restore y from LastPosition. I also want the comment to say that. I'll keep the checks in their existing order, since each one recomputes the viewport point from the updated vpos. A test should drag past the top and past the bottom and confirm that the object's y holds at LastPosition.y, while x and z still follow the touch.